When a screen is switched to itself, its fade-in and fade-out are both started in the same frame. The later animation takes over, so the screen ends up hidden. A screen switched to itself should stay shown, and a second animation requested in the same frame should not override the first.

Right now AnimateAsync bumps animationId and sets isAnimating, so every new call takes over from any animation still running. For a switch from a screen to itself, the caller probably starts the fade-in and the fade-out on the same UiGroupAnimator in the same frame. The second call then wins and hides the screen. Whichever request arrives first in a frame should stand. I'll record the frame in which the current animation started in a new field, startFrame, initialised to -1. If isAnimating is true and startFrame equals Time.frameCount, the coroutine yields break before touching animationId, so the first animation keeps its id and runs to completion.

Takeover in later frames still works as before. The order of the two calls therefore matters, and the callers that switch screens need a check to confirm the show call comes first. If it doesn't, the guard would keep the fade-out. I'll also update the class summary. A test should start two animations in one frame and assert that the first one finishes. It should also start one a frame later and assert that the later one takes over.